The ads consent dialog still reads and saves the user's ads choice through the old app settings, while the rest of the app decides whether ads are personalised from the shared ads consent state. So a user can tap Agree or Reject and the app may never act on it. The pay button and the auto-close behaviour also follow the old settings and not the shared state. The dialog should show, save and react to the same ads consent state the app uses everywhere else, so the user's decision takes effect and the buttons stay correct.

Right now `RalleDexAdsConsentForm` relies on `AppConfig` for everything. It seeds the view with `AppConfig.AdsConsent` and `AppConfig.AdsConsentDate`. It sets `PayButtonVisible` from `AppConfig.CanRemoveAds`. It listens to `AppConfig.ShowAds.Changed`, but only when there is no close button, so the dialog can close itself once ads go off. It listens to `AppConfig.CanRemoveAds.Changed` to toggle the pay button. The Agree and Reject handlers save `AdsConsent.Agree` or `AdsConsent.Reject` through `AppConfig.SaveAdsConsent`.

The app's startup code does something different. It sets `AdsView.PersonalisedAdsConsentGiven` from `XAdsConsent.AdsConsent`, comparing it against `AdsConsentStatus` values, which I am aligning to `ConfirmedRejected` and `ConfirmedAgreed`. The About page and the run-tourney page model are moving their `ShowAds` and `CanRemoveAds` reads to `XAdsConsent` as well. With two stores, a decision made in this dialog probably never reaches the place that sets personalised ads.

I could have `AppConfig` forward to or mirror `XAdsConsent`. That keeps two names for one fact and adds a sync step that can drift. I would rather point the form straight at `XAdsConsent` for the consent value, its date, `ShowAds`, `CanRemoveAds` and `SaveAdsConsent`. Agree will save `AdsConsentStatus.ConfirmedAgreed` and Reject will save `ConfirmedRejected`, the same values the startup check compares against.

`XAdsConsentView.SetUserSelectionInfo` still takes the form-level `AdsConsent` type, so I cast `XAdsConsent.AdsConsent` to it. That cast is only correct if the two enums' underlying values line up. That still needs a look; otherwise the view may show the wrong prior selection. Subscribing and unsubscribing also have to move together. `CloseMessageBox` must detach both handlers from `XAdsConsent`, not `AppConfig`, or the handlers stay attached after the dialog closes. It detaches `ShowAds_Changed` even when that handler was never attached, which does no harm. `ShowAds_Changed` and `CanRemoveAds_Changed` must read `XAdsConsent` too, so they agree with the events that fire them.

A test should check several things. Agree leaves `XAdsConsent.AdsConsent` at `ConfirmedAgreed`, and Reject leaves it at `ConfirmedRejected`. The pay button tracks `XAdsConsent.CanRemoveAds` while the dialog is open. A dialog without a close button closes when `XAdsConsent.ShowAds` turns false. After closing, later changes to either value no longer touch the form. Each consent status should also show the matching selection in the view once the cast is applied.